The anonymous type factory hands back the wrong generated type when two field types share a short name but live in different namespaces or assemblies. For example, a field Id of type Foo.Status and another of type Bar.Status are treated as identical. Generated type names can also collide after a failed creation. Each distinct field-type combination should get its own type, and every generated name should be unique.

Right now the cache key in ModuleBuilderTypes is built from each field name followed by Type.Name. Because only the short name is used, two field lists that differ only in the namespace or assembly of a type produce the same key. The lookup then returns a type whose properties have the wrong CLR types, which will probably fail or misbehave when values are assigned. The fix is to use AssemblyQualifiedName in the key so namespace, assembly and generic arguments all count. The key gets longer, but it is only used for dictionary lookup. I'll also update the doc comment so it no longer says short names.

The second problem is naming. The type name suffix comes from ModuleBuilderTypes.Count. If defining or creating a type throws after DefineType runs, nothing is added to the dictionary. The next attempt then computes the same "<>f__AnonymousType" + Count and asks the module for a duplicate name. A static TypeNameCounter that advances on every attempt avoids that. It has to be incremented inside the same guarded region as the ContainsKey check, which I should confirm is under the existing lock. Tests should cover two same-named types in different namespaces yielding distinct generated types with the correct property types, and a forced failure followed by a successful creation.